Numeric filter values give wrong results in two ways. A numeric search for "5" also matches text containing "50" or "512". Values like "-5-10" are not read as ranges. Comparison values like "<-5" or ">=-3" are wrongly split into ranges. Filters should match exactly what users type.

When isNumeric is set, the where template is UPPER({0}) LIKE UPPER('% {1}%'). That matches any space-preceded token that merely starts with the value, so "5" hits "50". I want the number to match only as a whole token, either at the end of the string or followed by a space. The fix is an OR of two patterns, '% {1}' and '% {1} %'. I wrap the pair in parentheses so it combines correctly with the surrounding conditions.

For ranges, trimValue.IndexOf('-') returns 0 for "-5-10". The idxDash > 0 check then drops the value as a non-range. Starting the search at index 1 skips a leading sign and finds the real separator. I use Math.Min(1, Length) so an empty string does not throw. A value starting with <, >, = or ! is a comparison, so "<-5" must not become a range. The trimValue[0] check is only reached when idxDash > 0, so the string is not empty there. Tests should cover "5" against "50", "-5-10", "<-5", ">=-3", "-5" and the empty string.